UserService's duplicate-username cleanup method is public but its name does not follow the async naming used elsewhere, and the file carries many using directives it no longer needs. It should have a clearer name, with the asynchronous, internal nature obvious to callers. The unused imports should go, so the partial class is easier to read and maintain.

Right now the partial class exposes RenameDuplicateUsernames as a public async Task taking a CancellationToken. It keeps one account per username and renames the others in the group with an "_old" name, saving and logging one account at a time. The name lacks the Async suffix and says nothing about its being a low-level step, which stands out next to the other UserService methods I am renaming in the same pass, such as User_DeleteAsync. I only rename it and leave the body alone, including the profiler label "UserService.RenameDuplicateUsernames", so the logic and profiling output stay the same. The file also imports Email, DataAccess, Sql, Extensions, Validation and WebSite.Base namespaces that nothing in it uses now, so I drop them and keep Autofac, Settings, AppSettings, Logging, Profiling and Users.

Because the method is public on a class that implements IUserService, the interface declaration probably carries the old name. It and every caller, including any startup or job code that runs the cleanup, still need a look and an update in step, or the build breaks. Tests should call the new name and still show that only one account per username keeps its name, while the others get the "_old" name.